On Mono, the "copy course" dialog returns no tee when the user picks one and clicks OK. The caller reads the tee only after the dialog closes, and by then the tree no longer reports a selection, so the copy fails. The caller should get back the tee that was chosen at OK, as it does on Windows.

Right now the CourseTee property of frmCourseManagementCopy hands back ctvCourse.CourseTee directly. The OK handler checks that same value and sets DialogResult to OK only when a tee is selected. The caller reads CourseTee after ShowDialog returns. On Windows the tree still holds its selection at that point. Under Mono, once the dialog is hidden, the tree reports no selection, so the caller gets Nothing even though the dialog closed with OK.

I will capture ctvCourse.CourseTee into a private field at the moment OK is clicked, run the null check on that field, and have the property return the field. The property could instead try to restore or keep the tree's selection, but snapshotting at OK is simpler and does not rely on control state after hiding.

There is one edge case. If OK is clicked with nothing selected, the field is set to Nothing and the dialog stays open. A later click then overwrites it, so a stale value can never leak.

A test should show that after OK with a selected tee, CourseTee still returns that tee once the dialog has closed.